The tutorial play-through test only gets past the "attack the target" step by cheating. It switches off the training bot's pilot, zeroes its throttle and gives it huge drag, so the bot sits still while the scripted player shoots it. That means the test no longer checks the step a real player faces, where the bot is flying and engaging. I want the test to beat the live bot, as a player would, and still finish the tutorial within its frame budget. The on-screen marker hint should also keep up with a moving target.

Right now, in `State.attackingTheTarget`, the driver reaches into the marked ship and disables `AIShipFighter`. It calls `SetThrottle(0f)` and sets the rigidbody drag to 100, so neither the pilot nor the knockback from hits moves it. The throttle is toggled only when `far` changes, with a 250 m threshold. It drags to 65 when far and to -216 when close. Fire is pressed when the nose is within 1° of `AimPoint(marked)` and the target is under 400 m. Every 10 frames the cursor is dragged straight onto the aim point. That works only because the target is frozen. The comment says as much: a scripted aim can't win a dogfight in bounded time.

To drop the freeze, I need the bot to come to the player instead of the player chasing it. The bot engages a ship that enters its area. So the plan is to fly in at full throttle (drag to 216) while more than 450 m out, then drag back to -216 and let the bot close head on. A head-on pass keeps the angular rate low enough to track. I'm loosening the fire gate to 1.5° and 500 m, because the target moves and the exact-alignment window is shorter.

The throttle edge detection has a flaw. `s_extending` starts false and the attack step may begin close, so the first command might never be sent. The throttle also carries whatever the earlier steps left. I'll key the resend on `s_throttleState != mission.currentState` as well as on `far`, so the command goes out once on entering the step. That state field already exists and is reset at test start. The other steps still need a look to make sure sharing it this way doesn't upset them.

Dragging the cursor exactly onto a moving aim point makes the ship lag and then overshoot. The ship swings past the heading it is turned to. Rather than building a proper PD controller, I'll add a small helper. It takes the aim direction in ship axes, scales the lateral part by 3 and adds 3 times the change since the last drag. The cursor then leads while the target is off the nose and eases back as it closes. It applies only in the attack step, and other steps keep the plain drag. The stored offset has to be reset in the test setup next to `s_extending`. Even so, the first attack drag sees the whole offset as "closing", a one-time kick I accept. The helper's state also only updates every 10 frames, so the gains are tuned to that cadence.

Alongside this, the screen's marker log fires every 3 s. A moving target needs it every 1 s during `attackingTheTarget` so the hint stays current. The test to rely on is the existing full run: `Play(mission, State.finish, 20000)` must reach the finish with the bot's pilot left on, and the return to the start screen must still happen.